The bulk assignment list report sets the assignment type from the three performance-assignment radio buttons using the old descriptive enum values (ArastirmaOdevi, PerformansOdevi, EtkinlikOdevi). The OdevTuru enum is being reorganized around numbered performance slots, so these values no longer fit. The report should map the first, second and third radio buttons to the first, second and third performance assignment slots. It should behave identically across every report branch that reads those buttons, so users keep getting the assignment they selected in the list.

In this report page the same block appears in three branches of the code. It checks perfOdev1Radio, perfOdev2Radio and perfOdev3Radio in order and sets options.OdevTuru. The first button maps to OdevTuru.ArastirmaOdevi, the second to PerformansOdevi and the third to EtkinlikOdevi. After that, each branch casts options to PerfOdevOptions and sets Donem from donem1BRadioButton, choosing Donemler.Donem1 or Donemler.Donem2. A comment says that if no radio is checked, the value PerfOdevOptions already holds is kept. The Donem line already carries "was" comments from an earlier rename of Birinci/Ikinci, so this file is plainly partway through a move to slot-based enum names.

The need comes from the enum itself. OdevTuru is being changed elsewhere to expose PerfOdev1, PerfOdev2 and PerfOdev3. The radios are literally named by slot number, so mapping them to slot-numbered values is both the natural fit and easier to read. I considered aliasing the old names inside the enum so this file compiles unchanged. That would keep two vocabularies alive and hide which slot each descriptive name meant. A direct one-to-one replacement, following the pattern already used for Donemler, is clearer. I'll keep a trailing "was" comment on each line for traceability, as the Donem lines do.

All three occurrences have to change together. Leaving one branch on the old names would either fail to compile or quietly send a different type downstream. I'm not restructuring the duplicated blocks into a helper right now; that is a separate cleanup. The fall-through case where no radio is checked stays exactly as it is, and the order of the checks is unchanged. Other places that consume OdevTuru, such as the data layer, stored procedures or persisted numeric values, still need a look. That matters most if the underlying integer values of the new members differ from the old ones, since records saved earlier could be read as the wrong slot.

A test should select each radio in turn, in every report branch, and assert that options.OdevTuru becomes PerfOdev1, PerfOdev2 or PerfOdev3 respectively. It should also confirm that Donem still follows donem1BRadioButton, and that with no radio checked the prior OdevTuru value is preserved.